The monster death effects select their material variant through keyword values whose names say nothing about what they do. The dissolve death uses `_USEENVIRONMENTMAP` and the stone death uses `_SELECT`. That makes the death-effect code misleading, and it is easy to break when the keyword table changes. Dissolve and stone deaths should each pick a keyword that plainly names their own effect, and they should look and behave exactly as they do now.

Right now, when a monster's `DieFxType` entry is `EDieFxType.InDissolve`, the code adds `EMaterialKeyword._USEENVIRONMENTMAP` to `effectValue`. `InStone` adds `_SELECT`. Later, the `startAction` delegate compares `keywordEnum` against `_USEENVIRONMENTMAP` to decide whether to set the dissolve direction and duration floats. The dissolve path is therefore tied to a generic shader keyword whose name has nothing to do with dissolving. Any other material that sets `_USEENVIRONMENTMAP` could be confused with a dissolve effect. I am switching both producers and the comparison to dedicated `M_Dissolve` and `M_Stone` members, which are probably added to `EMaterialKeyword` elsewhere. I am not leaving the old values behind with a comment, because the naming itself is what causes the confusion.

The producer in the `DieFxType` loop and the check in the delegate must change together. If only one changes, dissolve silently stops getting its direction and duration. Whatever turns the enum into a shader keyword string probably needs new entries, and the materials or shaders need to recognise the new keywords; both of those still need checking. A test should confirm that a dissolve death sets `MATERIAL_DISSOLVE_DIRECTION_PROPERTY` to 1 and sets the duration to `percent`. It should also confirm that a stone death enables the stone variant and does not touch the dissolve floats.